The texture-tiling class in the ValtaVel namespace is hard to read because several names don't describe what they hold. The device field is called `_d3d2ddevice`, which suggests a Direct2D device even though it is a Direct3D one. The triangle band-splitting loop uses `NtexMaxHeightFromParent` for the top row of a band and `ycount` for its clamped bottom row. A locked texture pointer is written in all caps, and the split helper's extra-triangle variable is called `buf`. I want these renamed to say what they are, with comments brought in line. Behaviour must not change at all.

The class keeps one Direct3D `Device` in a private field, `_d3d2ddevice`. The constructor sets it, and it is used to create the vertex buffer, the strip textures and child `LargeTexture` instances, to set render states, and to bind textures and draw triangles. The "2d" in the name is misleading, since every use is Direct3D. Renaming it to `_d3dDevice` costs nothing. The field is private, so every reference is inside this class, and the compiler will flag any use I miss.

The worst names are in the band-splitting loop. `NtexMaxHeightFromParent` starts at the band containing the lowest y of the triangle's three corners, rounded down to a multiple of `childEnlargementSize`. It steps by `childEnlargementSize` while it stays below `hint.TexSize.Height`. It is the top row of the current band: dividing it by the band size gives `t.texture`, and the piece is shifted by its negative so v counts from that band's texture. `ycount` is set to that top plus the band size, clamped to `hint.TexSize.Height`. That makes it the bottom edge of the band. A piece whose three corners are all at or above it is emitted. A piece with any corner strictly above it is split at that line by `SplitTriangle`. Nothing is being counted, so `ycount` is a wrong name. `bandTop` and `bandBottom` describe the two values exactly. I'll update the inline comments that mention `ycount` so they still match the code.

I considered going further by pulling the nested `Floori` start expression into a named local, or making `bandBottom` local to the loop body. It is declared before the loop and initialised to 0 but only read inside it. Either would be fine, but both reshape the code rather than just rename it. I want this to stay a pure rename that is easy to check by eye, so I keep the declaration where it is and leave the expression alone.

In `SplitTriangle`, `buf` is passed by ref to `SplitToTwoByHorizontalLine`. It receives the second triangle when one side of the cut is a quadrilateral, and it is inserted only if it is not degenerate. Calling it `rest` says that, and the comment follows. The all-caps `TEXTUREDATA` pointer in the unsafe fill loop becomes `textureData`, matching normal local naming. The indexing stays the same: absolute row times pitch in ints, plus the texture offset.

The constructor parameter `d3ddevice` is public-facing, and callers with named arguments could depend on it. It is already readable, so I leave it. Nothing else in the project should reference private members or locals, though I still need to check for reflection or string-based lookups of the field name. That seems unlikely, but it is the one way a private rename could break silently.

No new test is needed. The useful check is that existing behaviour is unchanged: the same build output, and for the splitter, the same output triangles in the same order with the same `texture` indices. A bitmap taller than `childEnlargementSize` would cover this. The code comments use a height of 1000 and a band size of 256, giving four children with 232 rows in the last. Triangles spanning band edges, with corners exactly on a boundary, exercise both the `<=` emit test and the strict `<` split test.